If the TCP interface port is already taken by another program, the reader crashes on start because the server cannot bind. Instead it should tell the user the port could not be opened and carry on. The card reader should still connect and show a green status.

Today StartTCPServer builds a TcpListener on IPAddress.Any with the saved InterfacePort, calls Start, then BeginAcceptTcpClient. Nothing catches failures there. When the port is busy, Start throws, and the exception probably takes down start-up before the reader connects. I'll wrap that block in a try/catch and show a MessageBox with the exception message. That tells the user what happened and leaves the rest of start-up running. The server then just stays off. I'm not adding a retry or a fallback to another port, because the configured port is what clients expect.

For the test, RunningApp needs an optional TcpListener to hold. It should take that listener's port as InterfacePort and skip stopping it, so the port really is busy when the app starts. The test starts an ephemeral listener, waits for a second open form, which is the message box, and closes it through Invoke. Then it checks that lblStatus turns Color.Green and stops the listener at the end. The held listener binds on Any, not Loopback, so the app's bind on Any is the one that collides.